Complex achievements can jump past levels. A single update evaluates every remaining level. Higher levels get checked even when the current one was not completed, so a player can be credited with later levels out of order. Progression should stop at the first incomplete level.

Right now the loop walks every level from lastCompleteLevel[0] + 1 up to complex.length. For each one it calls conditions.processCondition with a ComplexConditionCallback. That callback probably sets lastCompleteLevel[0] to the level it completes and resets count to 0. The loop never checks whether that happened, so if level 2 fails, level 3 is still evaluated. If level 3's condition holds, it is marked complete and level 2 is skipped. The existing comment even describes "each remaining level" being evaluated, which is the flaw.

The fix is to break right after processCondition when lastCompleteLevel[0] does not equal currentLevel. That uses the shared array the callback already writes to, so nothing new is needed. This assumes the callback runs synchronously inside processCondition, which still needs confirming. If it is deferred, the loop would always break after the first level. Chained completions in one update should still work. The comment needs updating too. A test should show a failed level blocking later ones, and that consecutive satisfied levels still advance together.